The skill changer popup can report its result more than once when a player taps quickly, for example pressing confirm twice, or confirm and then close. The caller then gets duplicate or conflicting results and the effect fires twice. Each showing should produce exactly one outcome.

The confirm handler, which takes `use_medal`, fires effect 935 through `EffectInstance.FireLocal` and then goes on to close and report the choice. `OnClick_Close` calls `HideUISelf` and reports -1 with no medal use, so the caller can tell a cancel from a real tid. Neither handler checks whether the popup is already closing. The hide is probably not immediate, so a second tap within that window runs a handler again. The caller can then see two results, or a real tid followed by -1.

I'll add a single `m_Closing` flag that both handlers check and set before doing anything else, so whichever comes first wins. I'll reset it in the show path next to `m_Select_Skill_Tid = -1`, so a reopened popup accepts input again. Nulling `m_OnResult_Event` after the first call would not stop the extra effect or the repeated hide. Disabling the buttons would mean touching each widget. A test should check that a double confirm gives one callback and one effect, that confirm then close reports only the confirm, and that after reshowing the popup accepts input again.